The stacked line value drawing code in the charting values namespace no longer compiles against the current series and data-label APIs. It still reads the series' LineCap and LineJoin, and it still calls Prepare and a four-argument Draw on the default data label. The stacked line chart needs to build again and draw its line and data labels the way the other line series do.

The drawing routine sets the stroke from the stacked line series: width, color, line style, then the cap and join read from LineCap and LineJoin. The newer line value collection reads LineCapStyle from its series, so the series classes now probably expose LineCapStyle and LineJoinStyle instead. I'll point both calls at those names. The writer's SetLineCap and SetLineJoin stay as they are.

The data-label path has the same problem. When clipping is off, or yPos plus the 0.001 tolerance falls inside the chart area's vertical range, the code builds the label text from Prefix, the value and Suffix. It calls Prepare(chart) before building the text and Draw(writer, x, y, text) after. I'll switch to ApplyDefaults(chart) and to DrawLabel, which takes three extra boolean flags and a baseline. I'll pass false for all three flags and ChartTextBaseline.Default. I still need to confirm what the flags mean and that false matches the old Draw behaviour. I'm keeping the label text, the clipping check and the stroke setup the same, so nothing else about the output should change. Other stacked value classes probably call the same old members and need the same update. A test should render a stacked line chart and check that the line's cap and join match the series and that labels keep their position and text.